When the server closes the connection, the client's receive loop doesn't notice. It keeps handling zero-byte reads as if they were messages. Every message string also carries a trailing null character, or extra nulls. The client should stop on a closed connection and pass on exactly the decoded text.

In the receive callback, the client calls EndReceive and then builds a char array of bytes + 1. It decodes into that array and builds the message string from the whole array. So every message ends in at least one '\0', and more if UTF-8 multi-byte sequences produce fewer chars than bytes. When the server closes its end, EndReceive returns 0. The code still makes a one-char string of '\0', raises Message with it, and probably re-arms the receive on a dead socket.

My fix is to check for bytes == 0 first, set connected to false and return without starting another receive. I'll also keep the count that GetChars returns and build the string from only that many chars. The server's receive path needs the same two fixes, plus a Disconnect event there. Decoding still uses a fresh decoder per read, so a multi-byte character split across two reads stays broken. A test should check that received text, including non-ASCII like "é", comes through unchanged with no trailing nulls.